When deleting a saved card fails, for example while offline, the error dialog only offers "Tentar novamente". The user has no way to back out, and the progress dialog stays on screen. I want a way to cancel that clears everything. Closing the CPF screen should also close its dialog.

Today both failure paths of asyncRemoverCartao build an AlertDialog with only a positive "Tentar novamente" button that calls asyncRemoverCartao(id_cartao) again. One is the if branch of the response check, just before its else, the other is the error callback. Nothing lets the user stop retrying, and the progressDialog that was opened for the removal never gets dismissed on that route. I'll add a negative "Cancelar" button to each of those dialogs that calls AndroidUtils.dismissProgressDialog(progressDialog). That reuses the helper the activity probably already uses elsewhere, rather than a raw Dismiss. The retry path stays as it is.

Separately, the cancel handler of the CPF prompt hides the keyboard and calls Finish() but leaves the dialog open. Dismissing it first avoids a window outliving its activity.

The test should remove a card while the backend is offline, press "Cancelar", and assert that no dialog remains. It should then delete the card successfully.